Joining two consecutive edges into a diagonal gives the wrong result. The neighbouring edges it picks run the opposite way around, so the new edge from first.Source to second.Target joins the wrong pair. The joined edge and its neighbours should match the real edge order.

Right now, when `second` is reversed, I set `first` to its reverse edge, step to the successor of `first`, and take that edge's twin. Otherwise I take the predecessor of `second` as `first`. Later, in the branch that creates the diagonal, `previous` is the predecessor of `first` and `next` is the successor of `second`. Every one of these steps assumes successor and predecessor mean the opposite of what the context's accessors return. So `first` and `second` are not the adjacent pair the diagonal from first.Source to second.Target is meant to bridge, and `previous`/`next` are taken on the wrong sides as well.

I want to swap the direction at each call site, consistently. I do not want to swap the roles of `first` and `second` or reverse the `CreateEdge` call, because that would also disturb `secondTwin` and the `RelativePosition.After` insertion. Both branches need the fix, the reversed one and the plain one, along with the `previous`/`next` lookup. Other callers of these context accessors probably rely on the same convention and still need a check. A test should cover both the reversed and the non-reversed `second` case. It should assert the endpoints of the joined edge and that its neighbours in order are the expected edges.